When a converter's settings descriptor changes, for example when a converter version adds a new setting, initializing the global settings clears every per-extension setting value already entered there. Administrators lose their configuration. Values already set should survive, and only newly introduced settings should get an empty entry.

Today InitGlobalSettings writes the descriptor to "<ext>_converter_config" for each extension and skips an unchanged descriptor. When the descriptor differs, it calls SetAttribute with string.Empty for every setting, named by the extension, an underscore and the setting name. The existing comment admits the effect: a changed descriptor wipes values such as "dwg_Level" that were already filled in. The fix is to check globalSettings.Attributes for each key and write the empty attribute only when the key is missing. Skipping only non-empty values would fail in a different way, since an intentionally empty value should also stay as it is. The doc comment has to say "not yet there".

A test should start from a global object that holds an older descriptor and "dwg_Level" = "g1". After InitGlobalSettings it should assert that the new descriptor lists Scale, that Level keeps g1, and that Scale now exists as an empty string. For that to work, the test backend's Apply has to store the changeset objects instead of throwing. The converter stub also needs a ".dwg" rule, so that an extension is processed at all.